The Pluto opposition search returns a time that can be hours before the real opposition. It accepts any minute where the Sun–Pluto longitude difference is within 0.4° of 180°, so it stops before the crossing. It should report the moment the difference actually reaches 180°, consistent with the other planets.

Today the loop advances surveyTime by surveyInterval and returns the first sample where the absolute value of PairLongitude(Sun, Pluto) minus 180 is at most 0.4. The difference grows by roughly a degree a day, so approaching from below it enters that window about 0.4° early, many hours before the true opposition. Narrowing the tolerance would only shrink the error and risks stepping over a tighter window. A cleaner fix is to make the window one-sided: accept only when the difference minus 180 is at least 0 and at most 0.4. The first hit is then the first sample at or just past the crossing. The upper bound of 0.4 stays as protection. The same one-sided check belongs in the Neptune, Saturn, Uranus, Mars and Jupiter searches.

If the search starts already slightly past 180 and still within 0.4, it returns at once. That is probably acceptable. Returning within a minute of the crossing depends on surveyInterval being one minute, which still needs a look. The opposition test should check that PairLongitude at the returned time, converted back from Japan time to UTC, lies between 180 and 180.01, not merely within a day of the expected date.